Several signed hue differences in the colour-difference code give the wrong answer when the two hues straddle the 0°/360° cut. The CMC hue term behind MIcmc and ΔH*uv take their sign from a raw angle subtraction, so a small step across the cut comes out with the opposite sign. BFD averages the two hues naively, so 355° and 5° average to 180° and get the wrong hue weighting. It also uses an unsigned hue difference. Every hue difference should go the shorter way round the circle. BFD and BFD2 should then give the same value whichever colour is the reference, as dHab already does.

dHab already wraps the hue difference into a half-turn range before taking its sign, using a Ceiling expression written inline. The CMC decomposition that feeds MIcmc does not. It takes sign(h1 − h2) directly, so 2° against 358° reads as a −356° turn and the sign flips. dHuv takes the sign of the difference of two Atan2 angles in radians. Any pair whose angles fall on either side of ±π, such as points near the negative u axis, gets the wrong sign. In BFD the mean hue is the plain average, which lands on the opposite side of the circle for 355° and 5°. The hue difference there is a clamped square root and carries no sign. The hue rotation term probably multiplies hue and chroma differences, so that sign matters. If so, swapping reference and sample should give the same result only once ΔH has the right sign.

Rather than copying the inline Ceiling expression into three more places, I'll pull it into one helper that wraps a degree difference into (−180, 180]. dHab, the CMC path, dHuv and BFD will all use it. dHuv needs its radian difference converted to degrees first. In BFD, the mean becomes the sample hue plus half the wrapped step toward the reference. The unsigned hue difference then takes the sign of that wrapped step, reference minus sample. The edge case is an exact 180° difference, which wraps to +180 and so counts as positive. That is a fixed choice, not a symmetric one, but it only matters at an exactly opposite hue.

The tests should check four things. First, the BFD and BFD2 values should not change when the two colours are swapped. Second, a chroma-and-hue step should still give fixed values. Third, 355° against 5° should behave as a 10° step across 0°, in both orders. Fourth, in MIcmc, 358°→2° should match 8°→12°, and dHuv should give the same signed result for a step across the negative u axis as for the same step turned by 90°.